Two problems in the WebGL publisher. First, when the app title, version or description contains a backslash, or a double quote in the title or version, the published package's metadata is malformed or does not hold what was typed. Something like "Demo\AR 1/2", "1.0 "beta"" or "C:\demo\ar" has to arrive exactly as entered. Second, when a plugin update fails during install, the user can be left with no working plugin folder, plus a stray backup folder and the downloaded zip. A failed install should restore the previous version and clean up after itself, whether the update was started from the update tab or from the daily check.

The package config is a JSON object assembled by hand with a StringBuilder. projectName and projectVersion are interpolated raw. projectDescription has its double quotes and newlines escaped, but its backslashes are not. A title with a quote therefore ends the JSON string early. A backslash in any of the three fields becomes an escape sequence, so the value changes or the parse fails. Switching to a JSON serializer would be the larger fix. Since the config is written line by line, I'll keep that shape and escape in place instead. Backslashes must be escaped first, otherwise the backslashes added for quotes would be doubled again. The title also names the temporary zip, which uses Path.Combine with the raw projectName. A slash or backslash in the title would then create a subdirectory or an invalid path, so the file name goes through SanitizeFileName. That helper still needs a look to confirm what it strips.

In the installer coroutine, projectPath and backupPath are declared inside the try. The catch block can't see them, so it only sets the status, clears the downloading flag, logs and shows a dialog. By then the current "Assets/SeltaLin" may already have been moved to the backup location next to Assets, and the failure leaves it there. I'll move both declarations above the try. In the catch, if the backup directory exists, I'll delete whatever half-extracted projectPath is present, move the backup back, and then delete tempPath. If the failure happened before the backup was made, the backup directory won't exist and the restore is skipped, which is the behaviour we want. File.Delete doesn't throw when the file is missing. A failure inside the restore itself would still escape the catch, and that case needs thought.

The second update flow, used by the daily check, has the same structure with currentPath and backupPath scoped inside its try. It needs the same change so the two paths behave the same way.

Tests should run a failing extraction from both the update tab and the daily check. After each run they should check that the error status appears, that the old file content is back under Assets/SeltaLin, that no SeltaLin_Backup_* directory remains, and that the downloaded zip is gone. A publish test should type a title, version and description containing backslashes, quotes and slashes. It should then parse modeldata.json from the uploaded package and assert that all three values round-trip exactly.